The shop and the monster-selling panel can't be exercised end to end in the player harness yet, so nothing pins down how they behave. The shop should list items at their discounted price and reject quantities outside 1–100. Buying an item should spend gold. The monster tab should show system-listed monsters, let the player buy one through the confirm dialog, and collect won auction monsters. Selling a monster should be refused below food-chain level 22, and listings under 10 diamonds should be rejected. These are core economy flows and regress quietly without coverage.

The existing test class drives scripted player sessions through PlayerRun.Run with the PlayerRun.Login prefix. It asserts on the dumped UI text, as the warehouse check on "cangKuParent/ckModel(Clone)/moName: 水精靈" does. The shop is a scene panel rather than a spawned dialog, so a script has to attach its components itself. The row template shopItem gets ShopItemData. The single skill slot under SMI/sksParent gets PKCanMoInfoDown, then SMI gets ShopMonsterInfo, and finally ShopManager goes on the panel. Only after a short wait do the rows exist as "shopItem(Clone)" under itemContent. Selling works the same way: MonsterItemScript goes on monItem, then ShopChuShouMon on chuShouMon. The backend side of these requests probably needs work in other files before the responses come back in the shape the panels expect. I still need to confirm what the server currently answers for shop, purchase, auction-collect and sell calls.

I want one scenario per panel rather than many small tests. The shop flows depend on each other. The item tab must be bought from before switching with monsterItemClick. Only then does the first row become the monster Sand Scorpion with its "↑2" colour tag and the yellow 系統 seller label. Clicking it fills SMI with 雷鳥 and a 購買 button. goumaiMon then needs the confirm dialog's okClick before the purchase goes through, and lingQuPaiMaiMonsters collects afterwards. Splitting these would mean repeating the login and panel setup each time, and it would hide ordering bugs between tabs.

Each step has an edge worth pinning. The first item row must show 240, the 300 base price times 0.8, and the detail field must read 洗練符. Typing 101 must produce the "數量錯誤，應該在1-100" message and must not spend anything. The valid purchase of 1 must leave jinBi at 4500. The monster purchase must report "購買成功，雷鳥已加入你的生物" and leave zuanShi at 20. Collecting must say "領取了1隻拍賣生物". None of the steps may log an Exception.

Selling has a gate plus a price floor. At the default login level, submit must show "食物鏈達到22才可以出售生物噢！". The output must also not contain "chuShouMons", which shows no sell request was sent at all. The message alone is not enough, because the client could show it and still send the request. With the Level30 overlay, the third monster row (index 2) must be selectable and show 水精靈. A price of 5 must be refused with "價格至少為10鑽石". A price of 200 must succeed with "上架成功" and leave zuanShi at 110.

These balances depend on the login fixture's starting gold and diamonds and on the Level30 overlay's data. If other tests or fixtures change those, the expected values here change too. Before relying on the exact numbers, I need to check which fixture data the server reads for shop prices, the monster listing and the pending auction monster.